A parameter object in Manager.Database carries only its raw stored Value, so reports such as the base 050 inspection protocols print internal value names where the definition offers a readable caption. Report code needs the parameter's offered values and a displayable caption without repeating the lookup everywhere.

Today the class holds Value, SelectionFromFileObject and a ParameterDefinition, but nothing on it turns a stored value into what a user should see. When the definition lists allowed values as SimpleNodes, each with a name and a caption, callers must reach into ParameterDefinition.Values themselves and guard against a missing definition. That is probably why the report helpers would otherwise print the bare name. I'll expose the offered values on the object, falling back to an empty SimpleNodes when there is no definition. Then callers never see null.

On top of that I'll add a caption property. A null Value gives null. Otherwise it looks up the value's string form by name and returns that entry's Caption. If no entry matches, or the entry's caption is null, it returns the raw text. Keeping this on the object rather than in each report keeps the rule in one place. This needs the InterLayer.Common.CommonSimpleNodes import. Tests should pin down four cases: a known name maps to its caption, an unknown value passes through, a null value stays null, and a missing definition still yields an empty list.